A local variable in the day-events control's slot-filling logic is spelled "availbleIndex". The misspelling makes the code harder to read and search, and it looks careless next to the explanatory comments around it. Rename it to the correct spelling, "availableIndex", and leave the behaviour of the event list exactly as it is.

The code walks the ten DayEvent slots. The first slot whose ProgramNumber is 0 gets defaults through SetDefaults and records its index. If no free slot turns up by i==9, the index becomes 9. The later loop runs while i is greater than that index and removes rows from Events.Children, counting down from the current child count, so the first free slot stays visible. The index variable is spelled "availbleIndex" everywhere. This is a typo, not a logic problem.

I am renaming it to "availableIndex" at every use: the declaration with its -1 sentinel, the two checks against -1, the two assignments, and the bound of the removal loop. A partial rename would not compile, so all six places must change together. It is a local, so nothing outside the method refers to it. The comparisons and the -1 sentinel stay as they are. No test should change. Existing behaviour around the free slot and the all-full case should still hold.